This class is full of conversions that do nothing: `Convert.ToInt32` wrapped around values that are already integers, and XML `Value` strings cast to `object` and then turned back into strings with `ToString()`. The same redundant `ToString()` is called on the result of `Hashing.Decrypt` before it goes to `XDocument.Parse`. This clutter makes the median helpers, the test-list query and the grid-sizing code harder to read and review. I want these expressions reduced to their plain form. Behaviour must not change: the same median index, the same parsed test entries and the same grid dimensions.

Several spots in this class do type juggling that adds nothing. `getMed` and `getMedi` compute `(d.Length - 1) / 2`, which is already an `int` division, and then pass it through `Convert.ToInt32`. The LINQ queries that build `ttype` records take `XElement.Value` and `XAttribute.Value`, which are already strings, cast them to `object`, and call `ToString()` on them. The decrypt path calls `ToString()` on the result of `Hashing.Decrypt` before handing it to `XDocument.Parse`. That result is probably already a string, because it is parsed directly once the call is removed. The grid setup wraps `gridw / ms1.d.Length` and the `gridw` recomputation in nested `Convert.ToInt32` calls.

None of this is a bug. It just hides intent. My plan is to drop each redundant wrapper and keep the operations themselves. `Convert.ToInt32(int)` returns its argument, and `string.ToString()` returns the same instance. Comparing `c.Attribute("u").Value == myuserid` directly is therefore identical to the old form. If an attribute or element is missing, `.Value` still throws a null reference before any conversion runs, so the existing `try`/`catch` handling sees the same exceptions as before.

For the grid line, I am leaving `Convert.ToInt32(spredx)` in place. I am not fully sure of `spredx`'s declared type, so dropping that particular call needs a closer look first. The conversions around `ms1.d.Length` and `xb` can go. `d.Length` is an `int`, and `xb` is assigned 20 and is probably an `int` as well, since the sum is stored back into `gridw`. Assigning `gridw / ms1.d.Length` to `spredx` without conversion is still integer division, assuming `gridw` is an `int`. A zero-length `ms1.d` throws a divide-by-zero both before and after the edit.

There are a few edge cases in the median helpers. For an empty array, `(0 - 1) / 2` truncates toward zero in C#, so `n` is already 0 and the `n < 0` guard remains. `getMed` then indexes `d[0]`, exactly as before. For even lengths the lower-middle index is chosen, unchanged. The same cleanup applies in sibling classes, for example redundant `ToString()` calls on `Value` and on string `Content`. I'll handle those alongside this change, but nothing here depends on them.

Tests should confirm that nothing moves. `getMedi` should return 0 for arrays of length 0, 1 and 2, and 1 for lengths 3 and 4. `getMed` should return the corresponding element. The test-list builder, given an XML document with a matching `u` attribute and `t1`/`t2`/`t3` entries, should produce the same `tt`, `date` and `description` values. A non-matching user should still clear `myuserid` and return null. Finally, `spredx` and `gridw` should come out the same for a representative `gridw` and data length.